The path-option "components" node, which breaks a path option back into its parts, does not declare its own name, category, inputs or outputs. It should take a path option and return its detail and justification, matching what the create node accepts, so the two can be chained.

Right now GarlaViaPathOptionComponents derives from GarlaViaComponent and, in the parts I'm touching, supplies little beyond its fixed ComponentGuid. It has no constructor passing a name, category and subcategory, and no parameter registration. The sibling create node is getting the same treatment: its comment claiming that parameters and solving come from the base class goes away. I want each node to declare its own interface explicitly. Registering the input through RegisterInputParamsBasic follows the pattern the other option nodes use; the base class probably adds to that set, which still needs a look.

The input is a single GarlaViaPathOptionParam item. The outputs are a number "detail" at index 0 and an integer "justification" at index 1, in the same order and with the same types as GarlaViaPathOptionCreate reads its inputs, so a create-then-split round trip lines up by index. The category is "Lands.Grasshopper" and the subcategory "GarlaViaPathOption". The GUID must stay unchanged so saved files still resolve. I still need to check whether this class needs its own SolveInstance to fill those outputs. A test should pin down the parameter counts, names, types and order, the unchanged GUID, and that splitting a created option returns the same detail and justification.